The restart mode list on the restart screen breaks when modes are locked. If the user presses Page Down or Page Up and the mode at that end of the list is not granted, the selection never settles on a usable mode. If no mode is granted at all, any navigation key does the same. Instead, paging toward a locked end should stop on the nearest granted mode, and with nothing granted the selection should stay where it is. Separately, tests should confirm that a safety controller factory reset is refused in more cases: without the safety option, or when the configuration is held by someone else.

Today `Navigate` moves `_selectionIndex` according to the direction. If the mode it lands on is not `Granted`, it calls itself again with the same direction. For Up and Down this probably walks and wraps until it finds a granted mode. For PageUp and PageDown, though, repeating the direction lands on the same end of the list every time. A locked first or last mode therefore makes it recurse forever. With no granted mode at all, even Up and Down have nothing to stop on.

I see two fixes. The first is an early return when no mode in `_restartModes` is granted, so the selection simply stays put. The second is that the retry after a locked landing turns paging into single steps back toward the inside of the list: Up and PageDown retry as Up, while Down and PageUp retry as Down. I could instead scan for the nearest granted index in a loop. But turning the retry into a single step reuses the existing step-and-wrap logic and keeps the change small. Once at least one mode is granted, repeated single steps are bound to reach it.

The existing Up/Down test is a good place to pin this down directly against `TpuRestartMode`. I build WarmStart, IStart and SStart, all ungranted, and set them with `SetRestartModes`. Navigate Down must leave WarmStart selected and not hang. Then I grant IStart alone. Page Down must end on IStart, because SStart at the bottom is locked. Page Up must also end on IStart, because WarmStart at the top is locked. I'll alias the screen's `RestartMode` and `TpuRestartMode` types so they don't clash with the enum of the same name.

For the safety controller reset, I want to turn the single no-option test into a theory. Its rows are: no option with motors on; SAFEMOVEPRO with motors off but the configuration held by another client; and SAFEMOVEPRO with motors on and held by another. In every row the factory reset must fail. In the screen code I'll also cast `resetStatus` to int before the `< 0` checks, probably to make the comparison explicitly numeric. The mocks for `HeldByOther`, `State` and `Options` still need a look to be sure the refusal paths are actually reached.